The routine that writes a titled section (title, bold headers, data rows, optional alternating row colours, an Excel table and column widths) to a worksheet always starts at column A, even when the caller asks for a different starting column. That makes it impossible to place sections side by side on one sheet. Every part of the section should start at the requested column. Calls without headers, without data or without a title should also work instead of throwing, so callers can build simple or empty sections without guarding every argument.

Right now the section writer hard-codes column 1 everywhere. The title goes into `ws.Cell(row, 1)`, headers and data go into `ws.Cell(row, i + 1)`, the colour fill uses `alternateRow, i + 1`, the table range runs from column 1 to `headers.Length`, and widths go to `ws.Column(i + 1)`. `columnStart` is already in scope but none of these places use it, so whatever the caller passes has no effect. The fix is to offset every one of those references by `columnStart`. Title and table start at `columnStart`, and each indexed cell or column becomes `columnStart + i`. Because the table range has to match the data that was actually written, its end column becomes `columnStart - 1 + width`, not plain `width`.

I want the same offset applied everywhere, not just to the data rows. If the title, header or colour calls missed it, a shifted section would show bold text or fills in column A while its values sit further right, and the table would cover the wrong cells. The width loop needs the offset too. Otherwise a section placed at column D would resize columns A onward and disturb whatever sits to its left.

Several places also trust their inputs in ways that break simple calls. The colour check compares `dataColors.Count()` with `data.Count()` and throws if `data` is null while colours are supplied. The table block calls `data.Count()` without checking for null. It sizes the table by `headers.Length`, so a section with no headers either throws or ends up with a zero-width range. The table name is built with `title.Replace`, which throws on a null title. I'll add a null check on `data` in both places. For the width, I'll use `headers.Length` when headers exist and are non-empty, and otherwise the longest data row, using `d?.Length ?? 0` so null rows don't throw. The title falls back to an empty string, which makes the table name just "Table". I'll update the comment above the table so it describes the fallback width. The header-width loop is already inside a headers branch, so it only needs the column offset.

There are edge cases to keep in mind. Table names must stay unique within a workbook, so two untitled sections on one sheet would clash. The existing comment already asks for distinct titles, and I'm leaving that rule as it is. Rows wider than the headers still land outside the table, which matches the documented behaviour. The colour-row logic keeps its rule that empty colour arrays don't advance the row, and null colour entries keep the existing fill.

Tests should call the writer with a `columnStart` other than 1, for example 3. They should check that the title, headers, data values, background colours, table range and column widths all land starting at column C and nothing is written to A or B. A second case with no headers should confirm the table spans the widest data row. Further cases should confirm that null `data` with colours supplied and a null title both complete without throwing. With `columnStart` set to 1, the output should be the same as before.